Two faults in World need fixing. When two shots meet and explode, the explosion only hurts ships. Orbitrons inside the blast radius take no damage, though the code clearly tries to damage them. Separately, a send tick clears every character's and every orbitron's pending packet while it sends the critical events. That wipes out pending collision updates for ships and free orbitrons before the collision events can go out, so clients miss those collisions. Explosions should damage nearby orbitrons, and pending collisions should survive the critical-event pass.

ApplyExplosionDamage has an orbitron-damage pass, but it asks mCharacterSpatialManager for nearby objects within 64. The orbitrons are probably registered in mObjectSpatialManager, so the loop finds only characters and the orbitron branch never runs. The fix is to query mObjectSpatialManager there. Registering orbitrons in the character grid instead would widen every character query, so I won't do that.

SendCriticalEvents sets each character's PendingPacket to None without checking it, and it does the same for every orbitron after maybe sending its death. Those are the only fields the later collision-event pass reads. So a Collision marked by ApplyCollision is lost before it can be sent. The tick sends critical events first and collision events after them. Clearing should therefore touch only the packet type this pass handles. A character goes back to None only when it was ActorDeath. An orbitron goes back to None only right after SendOrbitronDeath. Anything else, Collision above all, stays for the next pass. I still need to check that the collision pass resets what it sends, or those flags would stick.

Tests should pin both behaviours. For the explosion, I spawn a ship, give it orbitrons, wait out SPAWN_TIME, and call ApplyExplosionDamage at one orbitron's position with a null owner. Its health must drop. For the packets, I make a ship collide with a free orbitron and invoke the private SendCriticalEvents through reflection. Both must still show PacketTypes.Collision. Reflection is acceptable here because the ordering inside a send tick is what matters, and it is hard to reach otherwise.